After the player dies and presses Retry on the death menu, we only know that the loader comes up. The player should land back in the same level at full health, with the life they just lost still spent. Otherwise a reload could leave them weak or give the life back.

Today the death test stops at the loader. After "press Retry" it only checks for "== scene LevelLoader ==". It never checks that play returns to IceLevelA, what Player.Health is on arrival, or whether PlayerData.StoryLives survives the reload. The level loader resets health to PlayerData.GetMaxHealth() in at least one branch, then calls Application.LoadLevel. Nothing there persists the data first, so the reset or the spent life is probably lost across the load. I'll save PlayerData right before m_LevelToLoad is set and the loader level loads. The story-mode health reset still needs a look to confirm it covers this path.

In the test, I rename it to say that retry starts at full health. After Retry I let the scene run for 200 frames, which should be long enough for the loader to hand over to IceLevelA. I then assert that scene name, that health equals the maximum, and that lives are still one fewer than before the death.